The game screen's central command dispatcher, the method every menu row, soft key and command action goes through, is called `b`. Nobody reading a call like `GameScr.gI().b(1100065, null)` can tell that it runs the action for a menu id. The tests drive the game through this dispatcher all the time, and the command class calls it whenever a command has no listener. I want it to carry a descriptive name, `DispatchCommand`, that says what it does. Every caller should move to that name, and behaviour should not change at all.

Today `GameScr.gI().b(id, data)` is the catch-all handler. It takes an action id and an optional payload and runs whatever that id means. That can be a boss talk row such as 151301, the skill tab's 1100012, the fight mode menu 1100065, bag actions like 11022 and 11023, or closing the panel with 11086. When a command has a `Listener`, its `Perform` path calls `Listener.perform(ActionId, Data)`. Otherwise it falls back to `GameScr.gI().b(ActionId, Data)`. So the one-letter name sits on one of the busiest paths in the UI. The tests call it directly as well, through the `Do` helper in `SafetyTests`, the `Focus`/`BagAction`/`Close` helpers, and many one-off calls. Each of those reads as noise.

I will rename the method to `DispatchCommand` and keep the same signature, an int id and an object payload. I will also rename every call site in the same change rather than keep `b` as a forwarding alias. A second name would leave two ways to call the same thing, and the short one would keep creeping back into new tests. This is a plain rename with no change to logic. The method is instance-level, reached through `gI()`, so callers keep that form.

One trap is that `GameScr` has other short members that may share the letter, for example the static `GameScr.a(300, true)` used next to the dispatcher. I must rename only the dispatcher overload, not other methods named `b` that might exist with different parameters. I should do it by symbol, not by text search, so that no other `b` overload gets caught. `PerformCommand(4)` is a separate entry point and stays as it is. There are more call sites in files I have not listed yet. I need to search the whole project, including any production code outside the command class that dispatches ids, so that nothing is left calling a name that no longer exists.

No new test is needed. The existing ones already cover the behaviour through the new name. `DispatcherRunsTheMenuIdsHelperAndIgnoresUnknownIds` checks that an unknown id (424242) does nothing, that 110002 opens `MapScr`, and that 1100041 disconnects and reaches `AccountData`. The command-class path is covered by every test that calls `center.Perform()`. If the project compiles and these tests still pass, the rename is complete.